The custom project pane has no way to print its tables. The WBS pane can open the print dialog from its tree and can answer the second print form's request for nodes, but a custom project offers neither. Users who build their own project tree must print each table elsewhere or not at all. The custom project tree's context menu should get a print item that opens the same print dialog over that tree. The pane should also supply its tree to the second print form. The WBS pane's printing and exports must behave exactly as they do now.

Today the WBS pane builds the print dialogs' node models with a private generic `ToNodes<T>`. It walks the `TreeNodeCollection` and works out each node's type inline. A node whose tag is not a `WbsModel` is Root. A node without a matching `InfoModel` in `_infos` is Folder. A table takes its type from `node.ImageKey` and falls back to Shi. A private `CellDataFunc` wraps `RefreshBeforeOpenNode` so PrintForm and PrintForm2 can fetch a table's content lazily. It returns null when the table has no BaoYan or YuanShi file. All of this is tied to WbsModel tags and the WBS pane's fields, so the custom project pane can't reuse any of it.

The custom project pane needs the same node models: PrintForm.NodeModel for the menu item and PrintForm2.NodeModel for GetPrintNodesCommand. Only two things differ between the panes: how a tree node's type is found and how its InfoModel is found. I'll move the tree walk, the two print mappings and the content-func helper into a static helper. It takes a type-of delegate, an info-of delegate and a content function. Copying the mapping lambdas into the custom project pane would be quicker. It would also leave two copies of the Root→Folder rule for PrintForm2 and of the null rules for BaoYan and YuanShi, and those would drift apart. The export dialogs keep their own mapping lambdas and simply pass the pane's two delegates to the shared walk.

In the WBS pane, the inline logic becomes `InfoOf` and `NodeTypeOf`. I want the old results kept. A node with no info is Folder, and a table with an unparsable image key is Shi. One small shift: the old test for Root was "tag is not a WbsModel", and the new one is "tag is null". A non-null tag of some other type would now come out as Folder rather than Root. I believe the tags are always a WbsModel or null, but that still needs a look.

On the custom project side, the tag is a `CustomProjectModel` that already carries its NodeType, so the node type is read straight from it. There is no InfoModel list, so `InfoOf` builds one from the model. It copies the id, name, the three cell file ids and the sort number as serial number, and sets OfficialMb. A folder, or a node without a TableCellFileId, yields null and gets no content funcs. Printed is never set, so those nodes probably show as unprinted. The content function is the pane's `RefreshBeforeOpenNode`. I still need to confirm it exists there with the (InfoModel, InfoCellFileType) → byte[] shape.

For the form itself, I'll make the class partial and keep the print code in its own file. The constructor calls `AddPrintMenuItems` right after `InitializeComponent`, so `ProjectMenu` is already built by then. The item gets a name so it can be found later. Both panes now handle GetPrintNodesCommand. How the bus routes it when both are registered, or which pane is active, still needs a look.

Tests should pin the WBS pane's type mapping: null tag gives Root, a node without info gives Folder, a valid image key gives that level, and a bad key gives Shi. For PrintForm2, Root should become Folder and IsUser should follow whether info is present. The BaoYan and YuanShi funcs should be null when their file ids are null, while the Table func is set for any table. A custom project folder, or a table node without TableCellFileId, should give no info and no funcs.